When a roadblock is placed on a road running along the x axis, army jeeps and tanks land on the opposite side of the road from the police and SWAT roadblocks. They should sit on the same side as the police and SWAT blocks, so every roadblock type lines up consistently.

Right now, in the x-axis branch, the jeep and tank roadblocks are placed at the road position plus a Vector3 of -direction, 1, 0. The z-axis branch uses 0, 1, direction. A comment says this negation is on purpose, "unlike the police and SWAT roadblocks." So the police and SWAT code probably uses +direction on x, and that sign flip is what puts the army units on the mirrored side. I will use +direction for both blockJeepList and blockTankList and drop the comment that justified the difference. I won't try to compensate through rotation. The eulerAngles assignment uses the same rotation value for every case, so the only thing that differs is the offset sign.

The z-axis branch is not changing. Neither is the y offset of 1. It is still worth checking that the police and SWAT branches really use +direction on x, so the types truly match. A test should spawn each roadblock type on an x-aligned road with a fixed direction and check that jeeps and tanks share the police x offset.